The entity models' many-to-one association attributes still carry relationship, foreign-key name and back-reference metadata. This probably no longer builds, or no longer means anything, against the data-access library version we target. Associations should keep their join keys and nullability so that navigation loading behaves exactly as before.

Today every navigation property on the form-related models (AxAssetType, QxForm, JobType, AxDepot, Job, QxAudit, Location, PeriodIntervalGroup, Media and others) is decorated with an Association that sets ThisKey, OtherKey and CanBeNull. Each one also sets Relationship=Relationship.ManyToOne, a KeyName matching the database constraint, and a BackReferenceName. The library probably dropped those three members. They were generator metadata rather than anything the query translator needs, so the fix is to strip them and keep ThisKey, OtherKey and CanBeNull untouched.

I keep the FK name in the XML summary above each property, so the constraint is still documented. Keeping a compatibility shim or conditional compilation isn't worth it for metadata nobody reads at runtime. The nameof(...) back-reference expressions in the audit schedule model go away too. Whether collections like QxForm.LocationFormAuditSchedules are still used elsewhere needs a look. The same edit applies across the remaining generated models.

A test should pin down that LoadWith on a CanBeNull=false association still produces an inner join. On a nullable one, such as QxJobForm.Job, it should still produce a left join.